A new player starts with an empty inventory, and a second start on the same data folder does not bring back what the first run saved. New players should receive the starter pack cards, and the inventory and purchases should persist across runs, as in the real game.

Right now a fresh player in the store tests owns no cards. A card bought with silver lands in placeholder 6. After buying the two inventory slots with gold, the top bar reads "cards 0/60". Once the starter pack is granted to a new player and the inventory is saved to and loaded from the server document, the player starts with cards already in the inventory. The store expectations then shift. The top bar after the slot purchases reads "cards 11/60". The silver-bought card goes to placeholder 17 instead of 6, probably because the starter cards take the earlier placeholders.

The store logic itself is not what I'm changing here. The slot prices and gold balances in these tests still hold, so only the card-count and placeholder assertions move. The start test and a new returning-player test should pin down the rest: the starting inventory summary, the guest's starter pack carrying over to a later account, and the inventory coming back on the second run.